The two graph methods on the spreadsheet wrapper throw instead of drawing anything, so there is no way to put a 2D or 3D chart of point data on a worksheet. Callers need the points written to the sheet with a chart beside them, and the file must still open and validate when charts share a sheet with tables and conditional formatting. Alongside this, a few writes give wrong output today: decimals come out in the current culture's format, booleans, dates and nulls become invalid numeric cells, and tables on different sheets can get the same id.

Right now `Add2DGraph` and `Add3DGraph` just throw `NotImplementedException`, and the summary says graph output is not available. The rest of the class already knows how to write rows (`getRow`, `createRow`, `addToRow`) and turn a column number into a letter (`getHeader`). So the data half of a graph is mostly there. What is missing is a drawing part with a chart part under it, and the worksheet's `drawing` element pointing at it.

For the 2D case I treat each `values[i]` as one point { x, y1, y2, ... }. I write the points starting at row x, column y, and build one scatter series for each y column. Every series shares the first column as its xVal. For the 3D case the input is a grid of { x, y, z } points, which a surface chart cannot read directly, so I reshape it. A header row holds an empty corner followed by the y values taken from `values[0]`. Each grid row then starts with its x value, followed by its z values. Each y column becomes a series, named by its header cell, with the x column as categories. This assumes every grid row uses the same y values as the first row; I take that as a precondition rather than checking it. An empty `values`, or empty first row, fails on `values[0]`.

I write the chart XML as strings and pass them to the `ChartSpace` and `TwoCellAnchor` constructors. Building the same markup element by element through the typed SDK classes would run to hundreds of lines for two fairly fixed layouts. Series formulas need absolute references qualified with the sheet name. I find the name through the parent `WorkbookPart` by matching the sheet's relationship id, and double any apostrophes in it. The anchor starts at the chart's row and column, converted to zero-based, and spans 8 columns and 15 rows. I place it just to the right of the written data. Each graphic frame's `cNvPr` id comes from the current anchor count plus 2, which keeps ids distinct within the drawing.

Element order matters to the schema. The new `drawing` element must come before `tableParts`, so I insert it in front of an existing `TableParts` and append it otherwise. The conditional formatting code has the matching problem. It currently inserts a new block in front of `TableParts` only. Once a sheet has a drawing, that would put `conditionalFormatting` after `drawing`. So it has to look for a `Drawing` first and fall back to `TableParts`.

While making graph sheets validate, I also fix the cell and table writers. The default branch writes `value.ToString()`. For a decimal under a comma-decimal culture that gives text Excel reads wrongly, so I use `Convert.ToString` with the invariant culture. Booleans, `DateTime` and `DBNull` fall into that numeric branch and give non-numeric cell values, so I route them to the inline-string branch. In `AddTable` the id and names come from the per-sheet `tableParts.Count`, and the existing comment admits they repeat across sheets. I base them on the total number of `TableDefinitionParts` across all worksheet parts instead. For list properties without a `Count` method lookup hit, the code calls `value.Count()`. I'm not sure that resolves for a non-generic `IList`, so I read `ICollection.Count` directly.

A test should build a workbook that combines all of this. It needs a table on the first sheet with a decimal price and a non-generic list property, conditional formatting there, and a second sheet holding a table, a 2D graph and a 3D graph. Reopened, the file must pass `OpenXmlValidator` with no errors. The price cell must read "35000.5" and the list count must be right. The two tables must have different ids. A written graph point such as B11 must hold its value, and the second sheet's drawing must carry two chart parts.